A closed round reopens at the wrong moment. The automatic reopen check compares the current time against the date the period was closed, not the date set for the next period. The round should reopen only once the next period's scheduled opening date arrives.

When STATUS reads "ปิดงวด", the one-second tick compares Date.Now against CLOSE_ROUND, converted with Date.FromOADate. If now has reached or passed that value, it writes STATUS='เปิดงวด' and stamps CLOSE_DATE. Closing a period probably sets CLOSE_ROUND to the moment of closing, which is already in the past. So the comparison is true on the very next tick, and the round reopens almost at once. The next period's date appears to be stored in OPEN_ROUND, so that is the column the check should compare against. I am changing only the column and keeping the >= comparison and the OA-date conversion. I should still confirm that the closing code actually writes OPEN_ROUND as an OA date. A null or empty value would make FromOADate throw, just as an empty table already throws at Rows(0).

The UPDATE has no WHERE clause, and only the first row is read. I am not touching either. A test should close a round with OPEN_ROUND set in the future and check that STATUS stays closed across ticks. It should then check that STATUS flips once the clock reaches that date.